The signal board's stock ratio for a cut step crashes with a DivideByZeroException in one case. The step is a slip step with a JCODE and has no earlier step. The crash happens when one of its issue instructions names a work centre that has no slip step of its own. The quantity for that missing step reads 0, and the calculation divides by it. That instruction should simply be passed over, so that the ratio still comes out and the signal board keeps working. A regression test should cover this case.

In the stock-ratio loop, each issue instruction row (AllData) triggers a lookup of the slip KVOL for the same order and the row's WCODE, read into RvData. The row counts only when KeyVolume minus ActualQuantity is non-zero. The divisor, though, is RvData.KeyVolume divided by AllData.KeyVolume and then multiplied by AllData.KeyVolume. So the guard does not protect either operand. When the instruction's WCODE has no slip row, RvData.KeyVolume reads 0 and the division throws. A row whose own KVOL is 0 would also throw if its TJITU is non-zero.

I want to widen the existing condition rather than catch the exception or restructure the formula. A row now contributes only when KVOL differs from TJITU, its own KVOL is non-zero, and the looked-up slip KVOL is non-zero. Any other row is skipped, so it no longer limits RetVal through Util.Small. This keeps the current arithmetic for every row that worked before and changes the outcome only where the code used to crash. Treating a missing work-centre step as "no constraint" fits the idea that there is nothing to allocate against.

The test sets up order RG03 with one XSLIP row: PEDA 0, WCODE W1, JCODE J1, KVOL 5. It adds one XHIKI row for the same order with WCODE W9, KVOL 5 and TJITU 0. No slip step exists for W9, so only the missing-step guard applies. The test calls SeibanZaikRitu on that slip and expects 1. I read 1 as the ratio when no instruction limits it, though that still needs a look. The test deletes the RG03 rows both before and after it runs.